While dragging in ConfigurationStudio, the insertion line can stay stuck on the wrong element. This happens when the drag moves to a different drop target, or to a position that is refused. The line should follow the control the drop would actually go into. A refused spot should show no line, so users are not misled about where the drop lands.

On drag enter, when DecideDropTarget allows an insert, the handler calls CreateInsertionAdorner. It does this without clearing any adorner already there, so a stale line can linger or stack up. On drag over, the line is created only when _insertionAdorner is null, and otherwise it is just repositioned. If _insertControl has changed since the adorner was made, the line stays attached to the old element. When DecideDropTarget returns false, drag over does nothing to the adorner, so the old line stays visible over a refused spot. Only the canInsert-false branch removes it.

The fix is to remove the adorner before creating it on enter. On over, I compare _insertionAdorner.AdornedElement with _insertControl and recreate the adorner when they differ. A refused position gets an else branch that removes the line. I am not moving the existing adorner, because an adorner is bound to its element. RemoveInsertionAdorner probably tolerates a null adorner, but that still needs a look. A test should drag from one control to another and then onto a refused area, and check that exactly one line exists on the right element, or none at all.